After clearing a filter, the new group loses the filter's read-only mode, so a read-only filter becomes editable. Edits made afterwards also no longer mark the filter dirty. Clearing should leave a group that respects read-only mode and whose changes are tracked as unsaved.

Clear builds a fresh FilterGroupEntityViewModel, subscribes only OnFilterChanged to its Changed event, and notifies Group. Its own summary admits the gaps: the parts are not flagged as the only level, and nothing marks the filter dirty. The isReadOnly field is never applied to the replacement group, so a read-only filter turns editable once cleared. The dirty wiring that probably exists for the original group is also not repeated. I fix this by setting Group.IsReadOnly from isReadOnly and adding a Changed handler that sets IsDirty to true, before Notify, so listeners see a fully configured group when they rebind.

I leave the only-level flag alone and keep that note in the summary. I also don't mark the filter dirty at the moment of clearing, only on later edits. I still need to check how the constructor wires IsDirty, to keep the two paths consistent. Tests should cover two cases: clearing a read-only filter yields a read-only group, and an edit after Clear sets IsDirty.